The app window keeps creating tooltips on controls whenever the frame or a page is rebuilt, and none of them are ever freed. Since pages are rebuilt often, handles and memory grow the longer the window is used. Tooltips should be released along with the controls they belong to.

Right now every hint is attached with `new ToolTip().SetToolTip(...)` and the ToolTip is then dropped. A ToolTip component owns a native window of its own until it is disposed. Nothing disposes these, because they are not in any container and are not tied to their control. The frame's minutes column gets one of these on every rebuild, and a second when an update is ready, and the settings, words and home pages get more, so every page change adds tooltips that never go away. One shared ToolTip per form would also work. But many controls are created per rebuild, so it would keep growing its map of dead controls unless someone cleans it up. Tying each tip's life to its control is simpler.

So I am adding a small static helper, `Tip(control, text)`. It creates the tooltip, sets the text, and disposes the tooltip from the control's `Disposed` event. All the `new ToolTip()` call sites in the partial class files then move to it, including the named `noteTip`. While I am at it, I am fixing the same kind of leak elsewhere: the word box's context menu and its font, the log view's font, and the per-click log menu. A test should rebuild a page repeatedly and check that the tooltips get disposed along with their controls.